The NF-e end-to-end test checks that an authorized note is sent, stock is reduced and the XML is saved. It never checks printing. Once a note is authorized, printing it from the list should produce a DANFE PDF, and that PDF should show the authorization protocol. Cover this in the test so printing cannot break without anyone noticing.

Today the authorized-note block ends once it has checked three things: the recipient block in the XML, the stock balance, and the XML file under the Sefaz folder named by nota.ChaveDFe. The user's next step would be to print the DANFE, and nothing covers that. I want to drive it the way a user does. I select the row with Selecionar on the list grid for this id, then click btnImprimir. Calling a print routine directly would skip the button wiring and the row selection.

The PDF should land under Pasta\Pdf, named with the access key plus "-nfe.pdf". I'm inferring that from the naming convention, so it needs a look. I read the file as text using code page 1252, so the accented or raw bytes in the PDF don't break the read. The test pins two things. The file starts with the "%PDF-1.4" header. It also contains "Protocolo de autorizacao: " followed by nota.Protocolo, which proves the printed document reflects the authorized state.